Building the message query from a query specification fails when the last message type or subtype condition sits at the very end of the string with no trailing space. The fragment extraction breaks and throws instead of returning the condition. It should extract that final condition correctly wherever it falls.

For both the message type and the message subtype, the code finds the first occurrence of the marker with IndexOf and the last with LastIndexOf. It then looks for the next space after the last marker to find where the fragment ends, and takes Substring(pos, endPos - pos). If that last condition is the final token in querySpecification, the space search returns -1. The length then goes negative, so Substring throws an ArgumentOutOfRangeException and the whole query build fails.

The fix is to treat a missing space as "the fragment runs to the end of the string" by clamping endPos to querySpecification.Length when the search returns a negative value. I need this in both places, the type block and the subtype block, which repeat the same pattern. A trimmed or split-based rewrite would change behaviour for the specifications that already work, so the smallest guard is better. Tests should cover a specification ending in a type condition and one ending in a subtype condition with no trailing whitespace. The subtype result should keep its parentheses, and existing inputs with trailing text should produce the same output as before.